The device tests keep copying the same small pieces of test scaffolding. MenuTests and SetupTests each have their own private copy of the helper that opens the Device Setup menu. Several tests check that a setting survives a power cycle, and each one spells out the same three steps: press the Power key, wait for the device to power off, and power it on again. This duplication makes the tests harder to read and easy to let drift apart. Each of these actions should be defined once and shared across the test classes.

MenuTests and SetupTests both declare a private static OpenSetup that does the same thing: it presses "r" while waiting for UI.Menus.MainMenu, then chooses "Device Setup". The persistence tests in both classes, covering sound, backlight, language, Wifi SSID and power savings, repeat the same restart sequence: Press("p"), WaitPoweredOff(), PowerOn(). Nothing is wrong with how these behave. The problem is only the copies, and a change to how setup is reached or how a restart is driven would have to be made in every one of them.

For the restart, I'll add a Restart method to Device beside PowerOn and WaitPoweredOff. It belongs to the device, not to any one test class. It keeps the exact order: Power key, wait until powered off, then power on. That way the tests' timing and assertions don't change. For OpenSetup, I'll keep the copy in MenuTests, make it internal static, and have SetupTests call MenuTests.OpenSetup. The other option is to move it onto Device as well. But opening a specific menu is UI-flow knowledge, not a harness primitive, and SetupTests' OpenAdvanced already builds on it. A cross-class call within the test assembly is enough.

The SetupTests copy is deleted. All its call sites change to MenuTests.OpenSetup, including the one inside OpenAdvanced and the one in the factory-setup test. Every Press("p")/WaitPoweredOff()/PowerOn() triple becomes Restart(). The assertions before and after each restart stay exactly as they are, so the existing tests still check that settings persist. Those tests passing unchanged is the check that the refactor preserved behaviour.